The letter checks in the shared validation class break on an empty input: IsLetter and IsLetterOrOptionstr read the first character even when the string is empty, so a blank field throws instead of failing validation. Also, a one-character option such as "-" is checked as a letter rather than accepted as the option. Both checks should simply return false for empty input, and the option should be accepted whatever its length.

Both methods count the input's Shift_JIS bytes and use that to decide the path. IsLetter returns false only when the count is greater than 1, so an empty string falls through to Char.IsLetter(strTarget, 0), which throws on an empty string. IsLetterOrOptionstr compares against strOption only when the count exceeds 1. Otherwise it goes to the letter test, so "" throws there too, and a one-byte option like "-" is judged as a letter and probably rejected.

I'll make IsLetter reject any count other than exactly 1. In IsLetterOrOptionstr I'll enter the option branch when the count is not 1 or when the input equals the option. This way the option is matched first, and only a single half-width character reaches the letter test. One edge case remains: if strOption is itself empty, then "" matches it and is probably accepted, which seems reasonable. A test should pin IsLetter("") and IsLetterOrOptionstr("", "-") to false. It could also check that "-" with option "-" now passes.